The state printout from the game host is missing things a tester needs to check the settings dialogs. Today it lists the game state, the on-screen texts and the sounds playing. It does not show slider positions, toggle states, or the screen resolution and full-screen mode. The sound volume it reports is the source's own volume, so a change to the master volume leaves the printout unchanged. The loading-screen logo check also assumes every active logo has a sprite renderer. The printout should show what a player actually sees and hears.

Show prints the state, walks Texts for each root, and then prints every playing AudioSource with its clip name and source.volume. The volume setting probably goes through AudioListener.volume. When it does, the number printed stays the same whatever the master slider says, even though the player hears a different level. The accurate figure is source.volume multiplied by AudioListener.volume, except for sources with ignoreListenerVolume set, which are unaffected. I apply that factor only to sources that don't ignore it, and keep the existing "0.00" invariant formatting.

For the controls, I walk EngineLoop.SceneObjects() and report any Slider value, formatted the same way as volume, and any Toggle as on or off. I keep only objects that are activeInHierarchy, so controls on closed dialogs stay out. I also drop objects with no parent. A loose root object carrying a slider or toggle is probably an inspector placeholder rather than something on screen, and real dialog controls sit under a canvas. Path gives each control a stable name that tests can match. After the controls I print one line with Screen.width x Screen.height and whether the game is in full screen or a window, which covers the resolution and mode options.

In the loading-screen logo loop, a logo that is active but has no SpriteRenderer would throw on .color. I guard on Get<SpriteRenderer> being non-null so such a logo is skipped instead. Tests should pin several things: a slider's printed value after it is moved, a toggle flipping between on and off, the screen line changing when resolution or full screen is switched, and the playing volume following the master volume unless the source ignores the listener. The doc comment on Show should list the new output.